The cooling page's wrapper methods on MainWindow have names that don't match what they do or what they forward to. One is called "ReportFanChannels" but it adds fan tiles. "Apply" applies the fan mode, "SaveCurveAs" saves a whole profile, and "ResetFan" restores every fan to automatic. The profile combo box is called "load" even though Delete uses it too. These names mislead anyone reading or changing the cooling code. The names should describe what each member does, and the page should behave exactly as it does now.

On the MainWindow side, the cooling page keeps a set of one-line wrappers. Each one forwards to CoolingPageState through the CoolingPage property, which copies the page fields into a new state object. The wrapper names have drifted from their targets. ReportFanChannels calls CoolingPage.AddFanTiles. Apply calls ApplyFanMode. SaveCurveAs, LoadCurve and DeleteCurve call SaveProfile, LoadProfile and DeleteProfile, and those work on named cooling profiles, not only the curve. ResetFan calls RestoreAllAuto, which restores every supported fan and pump, not a single fan. The ComboBox field "load" is also read by DeleteProfile, so the name is wrong there too.

I plan to rename each wrapper after the action it really performs: AddFanTiles, ApplyFanMode, SaveProfileAs, LoadSelectedProfile, DeleteSelectedProfile and RestoreAllFansAuto. The field becomes profileChoice. I am keeping the thin wrappers rather than calling CoolingPage.X directly at every call site. The page builder passes them as method groups to Btn and calls AddFanTiles for the system rows and the sensor rows. Keeping wrappers keeps those call sites short and leaves the state-copy pattern alone.

The field rename has to move in step. It touches the MainWindow field, its assignment in the CoolingPage initializer, and the matching field in CoolingPageState. It also touches LoadProfile and DeleteProfile, which read profileChoice.SelectedItem, and the page builder, which creates the ComboBox and adds it to the profileSelect grid. I'll do some small cleanups along the way:
- use && instead of & in the source.IsEnabled expression; the result is the same for bools.
- drop the "presumably" hedge from the comment.
- remove the redundant RangeBase casts on state.page.speed in the RGB code.
- probably pass AppName as the message-box caption in RestoreAllAuto.

I still need to search for other callers of the old names, such as whatever button calls ResetFan or LoadCurve, and update them. A compile check covers the renames. A quick manual test should confirm that saving, loading and deleting profiles still act on the selected item, and that restoring auto still works.